The reference net kind enum has no name for the "not defined" kind that 181 reads, so that value cannot be named or parsed. It should be a proper member at value 6, and the enum's Last bound should cover it so range checks accept it.

Right now TReferenceNetKind ends at eRnetRef, and TReferenceNetKindConsts.Last points there too. Any name lookup or range check probably rejects the not-defined kind that 181 reads. Sibling enums such as TNetScope, TStimulusType and TRuleLayerKind are getting the same treatment. Each gets a comment, "Names 181 reads", then any aliases, then new kinds with explicit values at the end. I follow that pattern and add eReferenceNetKind_NotDefined = 6 after eRnetRef. I give it an explicit value rather than relying on implicit numbering. I don't reorder or renumber anything, because existing members keep the values they already have.

Last has to move to the new member. Otherwise validation built on First..Last would reject it. If the implicit members stop short of 5, there is a gap below 6. Loops from First to Last would then pass through an unnamed value, and callers that iterate should probably be checked. A test should check three things: the name parses to 6, Last equals it, and eRnetRef keeps its old value.